Several view models use local variable and parameter names that break the usual C# convention. Examples are a PascalCase `Parameters` argument in `Initialize`, locals like `Picture`, `List`, `IsMatch` and `result1`, and a lambda parameter named `y`. They read like properties or types, or say nothing about what they hold. We want them renamed to clear camelCase names so the code is easier to read, with no change in behaviour.

In this view model, `Initialize` takes its navigation parameters as `Parameters`. It reads "Title", "TreatmentId" and "IsMap" from that argument, and in the else branch it reads "TreatmentId" again for the API call. The capital P makes it look like a member, and the extra parentheses around it in the `Count` check add nothing. I am renaming the argument to `parameters` and dropping those parentheses. This is purely cosmetic, so every use inside the method has to move with it. The behaviour stays identical: both branches still call `GetTrafficLightValuesApi` with the same id. I am not folding the two branches into one here, because that would be a logic change and does not belong in a naming pass.

The same treatment applies in the sibling view models. `Picture` becomes `picture`, `List` becomes `savedTodos`, `y` becomes `help`, `result1` becomes `result`, `model1` becomes `indexModel`, and `IsMatch` becomes `isMatch`. `GetCountryModel` becomes `codeResult`, `GetCLocationModel` becomes `countryResult`, and the backing field `item` becomes `_ItemList`. Renaming that field also removes its clash with the foreach variable `item`. The comment that mentions `y` needs updating too. Because behaviour does not change, existing tests should pass untouched. A build is the real check that no reference was missed.